The per-day rental invoicing test builds PerDayInvoicingStrategy with no time service, which is not how the strategy is built in real use. The test should construct the strategy the same way production does, so it checks realistic behaviour.

Right now the test for per-day rental billing constructs PerDayInvoicingStrategy with null for both constructor arguments. It then sets RentalInterval to Monday 2 March through Friday 13 March 2026 and expects ten work days, less pause days, plus the transport flat rate. Because the time service is null, the test does not reflect how RentalNote.GetInvoicingStrategy creates the strategy for a rent type of that name. That path probably passes a real ITimeService. If the work-day counting uses that service, the test with null may pass through a different branch or fail to exercise it at all.

I'll resolve the time service from ContainerFactory.GetItem<ITimeService>() as the first argument and keep the second argument as null. I'll also add a comment pointing to the production construction. I'm not building a fake time service, because matching production is the point here. Still, I need to check that the container is set up in this test class. The assertion should keep pinning exactly ten billable work days for this two-week interval.